When a ball hits the stump (a clean bowled), the player is already out. But when that same ball then travels past the left edge, the game also treats it as a missed ball. The strike animation plays, the strike count goes up on the Endless, Missions and Challenge scoreboards, and on a third strike the player can be given out a second time. A clean bowled ball should leave the strike count where it was and should not show the strike feedback. An ordinary miss should still count as a strike, exactly as it does now.

In the ball's update, once the ball passes 5 units beyond the left edge (x below -(HORIZONTAL_SIZE / 2 + 5), which is -15 with a size of 20), the code counts a strike unconditionally. It turns on animatedTextStrike, increments BallManager.instance.strikeBallCount, and writes the new count into the three strike labels. It also disables the trail. At three strikes it shows "YOU ARE OUT", calls currentBallLeft.UserOut(), resets the count to zero and starts UpdateStrikesBallsOnScoreboard. The cleanBold flag already tells me the ball hit the stump, and that path handles the out elsewhere. The miss check simply never consults cleanBold, so a bowled ball that keeps rolling left is also counted as a strike.

The narrowest fix is to put the whole strike block (animation, increment, labels, trail and the three-strike out) behind !cleanBold. The statements after it still run for every ball that crosses the line: isThisFirstBall is cleared and the next ball starts at once. Clearing the count on a bowled out is the other option, but that changes scoring rules nobody asked about. Guarding inside the x check also keeps the ball's own progression through the rest of the branch intact.

One edge case is that the trail stays on for a bowled ball, because disabling it sits inside the guarded block. I still need to check that the stump-hit path deals with the trail, or decide that this is acceptable. I also need to confirm that nothing else bumps strikeBallCount on a bowled ball. The round test currently checks the count only for non-stump balls. It should assert in both cases: unchanged after a clean bowled, and (strikes + 1) % 3 after a miss. That pins down that no strike is added, while the existing RevivePanel check covers the revive flow from the stump out.